If a user sorts the constraints grid by a column header and then edits a cell, the edit can land on the wrong constraint when saved. It should always change the constraint whose INT_ROW_ID the edited row displays, whatever the grid's sort order.

Right now the cell-edit handler passes e.RowIndex to code.UpdateConstraint as the constraint's list position. The class comment even says a grid row index is that position. That only holds while the grid keeps the order of the constraint list. Once the user sorts by a column such as NAME, row 3 may show a different constraint from list entry 3, so the edit goes to the wrong record and gets written to Constraints.txt.

I could stop users from sorting the grid, or map the sorted row back to the list position, but both are clumsy. Column 0 already shows INT_ROW_ID, which identifies the constraint, so I will read that cell from the edited row, convert it with Convert.ToInt32 and pass it instead. UpdateConstraint then has to look the constraint up by its id instead of by index, so that method, and probably its other callers, still need a look. The early return for invalid rows stays as it is. The test should sort by NAME, edit AC_TR2's lower limit, save, and check that the whole file has only 9997 changed and every row still in the original order.